The broker hub command consumer fires off the command response handlers without waiting for them. As a result, exceptions thrown inside a handler are never logged by the consumer's error handling. The next message can also start processing before the previous one has finished caching. Messages should be handled one at a time, to completion, and any handler failure should be caught and logged.

Right now the callback passed to `_consumer.StartConsumingMessagesAsync` is synchronous. It calls `_brokerHubCommandConsumerHandler.HandleCommandResponseAsync` and the optional `_brokerHubCommandConsumerAdditionalHandler?.HandleCommandResponseAsync`, throws away both returned tasks, and returns `Task.CompletedTask`. So the try/catch only sees synchronous failures, such as the deliberate throw when the message contains "error". Faults inside the handlers go unobserved, and the consumer treats the message as done while caching is still running. The inline comment already admits this.

I'll make the lambda async and await each handler in order, so any failure lands in the existing catch and gets logged. The explicit `Task.CompletedTask` then goes away. The null-conditional call can't simply be awaited, because awaiting a null task throws. I'll use an explicit null check before awaiting the additional handler. Because the awaits run in order, a failure in the main handler now skips the additional handler.

A test should check three things: a handler exception is logged through `LogError`, the next message waits until the previous handling completes, and a null additional handler causes no error.